The Excel centralizer exports (the period-wide workbook, the "Inicial" centralizer, and the regular centralizer) all receive the logo file name "logo_ue_vector02.png" as their second argument. That value should instead be a meaningful label for each report, so each generated workbook is identified by what it contains: "Centralizadores", "Centralizadores - Inicial" and "Centralizador".

In this presenter, three places build an Excel generator: CentralizadoresXlGenerator for the whole period, CentralizadorInicialXlGenerator, and CentralizadorXlGenerator. Each one gets "logo_ue_vector02.png" as its second constructor argument. A comment says the generator takes the logo as a file name, separate from the two images downloaded into each model. Since the models already carry their images, passing a logo path again is probably redundant. The generators' second parameter probably now means a title or label, so passing a PNG file name would leave the output wrongly named.

The fix is to pass each report a descriptive string and delete the outdated comment. I will use "Centralizadores" for the period workbook, "Centralizadores - Inicial" for the initial one and "Centralizador" for the single one. The file names built through UtilsFileInfo and the calls to SaveToFile stay the same. I still need to check that each generator's constructor really treats that argument as a title and no longer tries to load it as an image. If it does, the file would not be found. A test should generate each workbook and confirm that the expected label appears and that nothing tries to load a logo file.